The workbook's detail rows show the wrong values. The first quantity column shows the item's volume instead of its first takeoff quantity, and the second quantity column is fed an undefined quantity. The length, width and pitch columns read distance, offset distance and pitch values that do not match their headers. Property unit cells carry a comparison qualifier where only the unit name belongs. Each column should show the quantity or dimension its header names, with a plain unit beside it. The description-only selection path should also keep working against the grid's reworked cell selection.

When this processor fills a detail node, it calls SetQuantityData twice and SetDimensionData once per dimension. Each call gets a column index and a unit column index from WorkbookTreeListColumnProvider, plus a type that says which value to pull from the entity. The column indexes are fine. The types are the problem. The first quantity column asks for TakeoffQuantityType.Volume and the complete-quantity column asks for TakeoffQuantityType.Undefined. So the first column shows volume whatever the item is measured in, and the second column probably comes out empty or meaningless. The dimensions have the same kind of fault. Length asks for TakeoffValueType.Distance, width for OffsetDistance and pitch for Pitch. The provider's own notes describe those columns as length, width and slope (pitch), each with its unit beside it. Height, thickness and area already ask for the value their column names.

The fix is to pass the type that matches each column. The two quantity columns take the item's first and second quantity, TakeoffQuantityType.One and Two. Length, Width and Slope go to the length, width and pitch columns. I am leaving the pitch column's index name alone. The layout comments already treat slope and pitch as the same column, so renaming the index would only spread churn to every caller. I also considered remapping the column indexes so they suit the existing types. I decided against it, because the indexes follow DetailTreeList.ResetColumns and the update provider, and the types are the part that is out of step.

The property unit cell is built with UOMStringConverter.ConvertUOMToString using Quantifier.Equal. A unit column should hold only the unit name. Equal probably adds a comparison marker to the string, which is wrong in a cell that sits beside a value. Quantifier.None gives the bare unit. I still need to check how the converter handles a UOM with no unit type under None, so a property with no unit does not end up with a stray string.

The description-only selection branch declares its local as CellSelection. The tree list's CellSelection is now the new multi-selection class, which tracks cells row by row along with a focus and an anchor. So the local has to be a TreeListCellMultiSelection. The branch keeps calling Add with the description column and the node, since the new class supports Add. While touching this file I am also dropping the usings it no longer needs: the DwfProperty and OM aliases, and the Events, Tree and Presenters namespaces. Before removing each one I will confirm that nothing else in the file resolves through it.

There are a few edge cases. An entity with only one quantity should leave the second quantity cell empty, not show a stale value. An entity with no slope should do the same for the pitch cell. The processors probably batch their selections between BeginUpdate and EndUpdate, and I need to check whether the description branch sits inside such a batch. If it does not, each Add may raise its own CellSelectionChanged and FocusedCellChanged, which is noisier than before.

For tests, I would build a detail node from an entity with distinct first and second quantities and distinct length, width, slope, height, thickness and area. Then I would assert that each absolute column in DetailViewColumnDef holds the matching value and its unit. That pins the first quantity against volume and width against offset distance. A property with a unit should give the plain unit string with no qualifier. On the selection side, a description-only select should leave exactly the description cell of that node in the tree list's selection and raise SelectionChanged once. The existing CellSelectionTests harness can drive that.